When help is active, a right-to-left line check still falls through after its short wait and runs the final "no match" and win checks. That can trigger the next symbol check or a win presentation while help is open. Instead, the line should be re-evaluated only once help closes.

In the help branch this coroutine skips all scoring, waits 0.1 s, starts pause_line01rtl without waiting for it, and then falls through to the tail. There linecheck still holds the 2000 set at the top, so checksymb0l21rtl always runs. winpres runs too whenever newwin is positive after the wait. Meanwhile pause_line01rtl, which re-checks this line once help is closed, probably hands on to the next line itself, so that hand-off can happen twice. The fix is to stop the coroutine with yield break right after starting pause_line01rtl, leaving the hand-off to it alone.

I prefer that to awaiting pause_line01rtl and then running the tail, because the tail would still act on stale values. The other right-to-left line checkers share the same pattern, so they get the same early exit. The comments that describe the fall-through need rewriting. A test should pin down that with helpaktiv nonzero, neither the next-line check nor winpres runs from this coroutine.